When the firmware config XML holds a non-numeric value, the read catches the FormatException and then returns DisplayText anyway. That text is built from partly read data, with the revisions missing. Callers should get a clear failure (null) instead of misleading text.

Right now the method resets each numeric field, such as InfoStructOffset (default 20), before it parses the value from fwConfigReader. A non-numeric value throws FormatException. The catch block logs it through _tracing.Debug and then falls through to return this.DisplayText. Every element after the bad one, revisions included, is skipped. So the caller gets text that looks valid but is built from a mix of defaults and half-read values, and it cannot tell that anything went wrong.

The fix is to return null from the FormatException handler and to update the comment to match. I keep the Debug trace, because it records the file name and the exception. I'd rather not try to carry on past a bad element, because then the object would hold a guessed state. Null is probably already how other failures in this method are reported, but I should check that callers handle null. A test should feed a non-numeric InfoStructOffset and expect null. A well-formed file should still return DisplayText.